The TOB waybills query form needs two fixes. After a search, the results grid shows raw, unstyled columns instead of the custom layout. Also, once the form returns to its initial state, the Export and Print toolbar buttons are not visible. Both should appear correctly so users can read the results and reach export and print.

The search routine in QueryTobWaybillsForm binds DataGridView1.DataSource to ServiceOutbound.TobWayBillsGetByFilter, limited to the security context's owner and depot, and then goes straight to the row-count label. Nothing restyles the grid after the rebind, so the columns probably come up with their default headers and widths. ApplyCustomStyleDG1 already exists in the form. I'll call it right after the bind and before the count, so every search gets the same styling. That seems better than styling once at load, because each new data source can regenerate the columns.

The routine that disables TlsDelete, TlsExport and TlsPrintLabels never makes TlsExport or TlsPrint visible again. I'll set both Visible = True there and leave them disabled until a search turns them on.

The menu-form test now also runs LoadDatos(True) on grid query forms, so the search path with its styling call should run there without an error box.